The request builders for the gacha probability, gacha swap rewards, IAP sale and item details messages produce nothing. Whatever id, item or secret item list is passed in, the create helpers return an empty default offset, and the field and vector helpers do nothing. Every request of these types therefore reaches the server with no payload. The same gap exists in several other shop and user request types. The builders should write real FlatBuffers tables and vectors, so that a request built with given values carries those values and can be read back by the receiver.

Right now each builder in this file is a shell. CreateGetGachaProbabilitiesRequest, CreateGetGachaSwapRewardsRequest, CreateGetIAPSaleRequest and CreateGetItemDetailsRequest all return default(Offset<...>), whatever their arguments. AddId, AddSecretItems and AddItem have empty bodies. CreateSecretItemsVector returns default(VectorOffset), and each End method returns a default offset without touching the builder. Two doc comments even describe this: one says every request built here yields the same offset value, and one says the End method returns the default offset like the create method. So a caller can build and send a message, but nothing is ever written into the FlatBufferBuilder, and the root offset is always zero. That is the cause of the empty requests. The fix is to make the methods do the work their names promise.

I will follow the standard FlatBuffers table protocol. Each Create method calls builder.StartTable with the field count (2 for the gacha probabilities request, 1 for the other three). It then calls its own Add methods and closes through its End method. Each Add method writes its field with builder.AddOffset, using the field's slot index and a default of 0. For GetGachaProbabilitiesRequest, id goes in slot 0 and secretItems in slot 1. For GetItemDetailsRequest, item goes in slot 0. Each End method calls builder.EndTable and wraps the returned int in a typed Offset. I could build the table bytes by hand or pass offsets straight through, but routing Create through Add and End means there is only one place where a slot index is defined, and it matches how the rest of the FlatBuffers API is meant to be used. The two stale doc comments go away because they would be false afterwards. I keep the comment about building vectors before opening the table, because it becomes a real requirement.

For CreateSecretItemsVector I start a vector of 4-byte offset elements with 4-byte alignment. I add the element offsets from the last index down to the first, then call EndVector. The builder writes back to front, so adding in reverse leaves the elements in array order for readers.

There are some edge cases. A default StringOffset or VectorOffset has value 0, which equals the AddOffset default, so an omitted id or vector is probably just left out of the table rather than written as a bad reference. Readers should see it as absent. An empty array gives a valid zero-length vector. A null array will probably throw on data.Length, and I leave that alone. Strings, items and the vector must all be created before StartTable. Otherwise the builder will probably complain about nesting, and callers still need a look to confirm they build in that order.

The same hollow pattern shows up elsewhere, and I am fixing it with the identical approach. That covers SwapGachaRewardsRequest (three offset fields and an item vector), SellItemsRequest, GetCurrencyShopRequest, GetBatchUsersRequest (a vector of string offsets) and SetWishListItemRequest, which also has a bool field. In several of those, __init is empty and needs to assign __p = new Table(_i, _bb) so reading works. In this file, GetGachaProbabilitiesRequest already does that. Any further request types still need a look.

A test should build each request with known values, finish the buffer, and read it back. It should check that the id string and the item come back intact, and that the secret items come back in the order they were given. It should also confirm that a request built with default offsets has the fields absent, and that an empty vector reads as length zero. Two requests with different ids must no longer yield the same bytes.